The 360 camera settings page has three problems. Re-selecting the same channel leaves the view stuck and no longer redrawing. Reset refreshes the 360 control before the reloaded dewarp settings arrive. Saving fails when no preset is selected. Re-selecting a channel should keep the view live, Reset should show the freshly loaded settings, and saving with no preset should just send an empty preset list.

Right now `Load` sets `_isLoaded = false` before it checks whether the incoming view model is null or the same as `_configVideoResourceVm`. So when the user picks the channel that is already loaded, the method returns early with `_isLoaded` still false, and `SetDisplayView` stops redrawing even though nothing is actually being loaded. I want to clear the flag only once I know a new channel is about to load, which means moving it below the early return. Separately, `LoadDewarpSetting` is `async void`. `Reset` calls it and then goes straight on to `Refresh360Control` and whatever comes after, without waiting for the fetch. The control ends up refreshed against stale or empty data.

I'll make `LoadDewarpSetting` return `Task` and have `Reset` await it. `Reset` is an override of a `void` base method, so it has to become `async void`. That isn't ideal, but changing the base signature is wider than this fix. `LoadDewarpSetting` already has its own try block, which probably keeps exceptions from escaping; I still need to check it. I also need to find any other callers of `LoadDewarpSetting`, probably in `Load`, that now get a Task back and decide whether they should await it. In the save path, `Get360PresetsModel([SelectedPreset])` passes a null element whenever no preset is selected, so I'll send an empty `List<DewarpPresets>` in that case. Tests should cover reloading the same channel keeping `_isLoaded` true, `Reset` refreshing only after settings load, and saving with a null `SelectedPreset`.